The slip card for bank receipt instalments (the Distinte module) no longer builds against the current UI/data framework. The framework now names card entity states and filter data types and operators differently, and this card still uses the old names in its command-enablement checks and lookup filters. The card should compile again and behave exactly as before. Instalment import, cancelling a presentation, the recall command and the bank, client-bank and journal-property lookups should stay enabled and filtered under the same conditions. Without this, the whole module cannot ship.

The card decides command availability from `Entity.EntityState` and the slip's `StatoDistinta`. "ImportaScadenze" is allowed when the state is not browse mode and the slip is in Preparazione. "AnnullaPresentazione" needs browse mode, a Contabilizzata slip and zero recalled and paid amounts. The recall branch needs browse mode and a non-empty `RigheScadenzeMS.Master`. All three compare against `CardEntityState.BrowseMode`. The browser-filter handlers build `DataParameter` objects using `DataType.Integer`, `Bit`, `Text` and `DateTime`, and use `Operator.GreaterOrEqual` for the validity-date checks.

These names are what breaks the build. Other cards are being moved to the same vocabulary. Their browse or idle state becomes `CardEntityState.None`, new cards become `Added` and edited ones `Modified`. Filter types become `Int`, `Boolean`, `String` and `Date`, and `GreaterOrEqual` becomes `GreatEqual`. I map this card the same way: `BrowseMode` to `None`, `Integer` to `Int`, `Bit` to `Boolean`, `Text` to `String`, `DateTime` to `Date`, `GreaterOrEqual` to `GreatEqual`. The sibling cards do the same, so the whole codebase uses one mapping. I am not redesigning the checks, for example by introducing a helper for "is editing", because the aim is identical behaviour. A one-for-one rename is easy to review alongside the other files.

The ImportaScadenze condition needs care because it is a negation. "Not browse mode" must still mean "card is being edited or created". This holds only if `None` is the state the framework now uses for a card being viewed. The sibling cards treat `None` as the browsing state, for example the BankTotale check pairs `Added` with `None` where it used to pair Inserting with Browsing. So `!= None` keeps the meaning described in the comment.

Two mappings I want to flag rather than quietly change. First, `DivisaSuRighe` is filtered with the value `0`. After the rename it is typed `Boolean` but still gets an integer. Another card passes `false` with `Boolean`, so I need to check that the framework still turns `0` into a false bit. If it does not, the journal-property lookup could come back empty. Second, `CodDivisaNulla` tests the currency code column but has a date type, which becomes `Date`. It is a null-equality test, so the declared type probably does not affect the SQL. I keep the type one-for-one here, but the mismatch deserves its own look. The `ForceWherePattern` strings refer to parameter names such as "FineValidita" and "FineValiditaNulla". I do not touch those names, so the patterns still line up.

The filters on the bank's end of validity (FineValidita) have two branches. One uses the slip date and the other falls back to `UserContext.Current.DataApplicazione` when the slip has no date. Both switch to `Date`/`GreatEqual`, and the null alternative stays an equality check against null. I need to confirm that `Date` compares dates the way `DateTime` did. The values are dates, so truncating any time part should not change results, but that is an assumption to check. Other files still need the same treatment. I should search the project for any remaining uses of the old member names, because the build will not pass until they are all gone.

For tests, compilation is the first gate. Beyond that, I would pin command enablement: ImportaScadenze is true only while editing a Preparazione slip, and AnnullaPresentazione is true only when browsing a Contabilizzata slip with zero recalled and paid amounts. For the filters, I would check that the bank lookup produces a greater-or-equal comparison on FineValidita using the slip date, or the application date when the slip date is `DBHelper.NullDateValue`. I would also check that the DivisaSuRighe filter still selects the rows with the flag off.